The item-button class in QuasaLin is being renamed from ArbDBButton to MiderexDBButton. This form's designer code still declares and creates butFull as the old type, so it will stop compiling once the old name is gone. The form needs to build and behave as before.

In this form the designer-generated partial declares the field butFull as QuasaLin.ArbDBButton. InitializeComponent creates it with new QuasaLin.ArbDBButton(). The button class in QuasaLin now has the name MiderexDBButton, with a matching MiderexDBQry for its Qry property. No ArbDBButton type remains, so both references here break the build. The fix is to point the field declaration and the constructor call at QuasaLin.MiderexDBButton. The rest of the form's setup, such as the text boxes, panels and grid init, does not change.

I could leave a shim subclass named ArbDBButton, but that keeps the old name in use. Updating each use directly is simpler. The same edit is needed in the other BelmeTix and GalleVik forms that hold butFull, butPrint, butSave or buttonMore fields. It is also needed in ArbDBButtonMenu's base class and in the OnSelectedIndexColor handler signatures that take a ref array of buttons. If any designer properties set on butFull later in this file refer to old type names, I still need to check them. A build of the project is the main check. After that, I should open the form once in the designer to confirm butFull still shows up and lays out as before.